Callers in RentaZoApp pass two extra named arguments to TryExecuteAsyncInMainWindow: whether the caller could wait for the action, and whether to log modal forms. Those calls don't compile today. When the main window is busy, we also want to know which forms are keeping it busy.

Today TryExecuteAsyncInMainWindow takes the action, activateMainWindow and restoreWindowState. It forwards them to tryExecuteInMainWindow with the async flag set to true. RentaZoApp's calls also name synchronousWaitSupported and logExistingModalForms, so the method and the interface declaration both need two more optional parameters that default to false. Existing callers keep working unchanged. synchronousWaitSupported only records that the caller could wait. The action is posted either way, so I don't branch on it and I document that in the summary.

For logExistingModalForms, I check it only when the call comes from another thread (mainWindow.InvokeRequired) and GetIsMainWindowBusy reports busy. In that case I go through Application.OpenForms, take the forms whose Owner is mainWindow, and write a warning naming each form's type via Bridarix.Utils.Log.WriteWarning. I still need to check whether reading OpenForms and Owner from a non-UI thread is acceptable here.

Tests should pin down three things. With the flag off, or when the window is idle, nothing is logged. When the flag is on, the call comes from another thread and the window is busy, one warning is written per owned form. The return value is still tryExecuteInMainWindow's.